The pay-cycle reconciliation in this form reaches MPPayCycles through a fully global-qualified path. That is inconsistent with how the rest of the form refers to application classes and makes the code noisy. We want the two pay-cycle figures read through the plain class name, with identical behaviour.

The form is in the Dynamics.AX.Application.Forms namespace. PaycycleTotal and PaycycleLines are filled from MPPayCycles.netTotal() and MPPayCycles.numOfWorkers(), both written with the global::Dynamics.AX.Application prefix. Because the form sits inside the enclosing Dynamics.AX.Application namespace, the short name MPPayCycles should resolve to the same class. The prefix adds no meaning, so I can drop it. The surrounding comments still hold after the change. The pay-cycle figures come from the chosen cycle, not the imported rows, and the difference stays absolute, so it does not show which side is larger.

The risk is a name clash. If this form, or a nested type in Forms, exposes a member or type named MPPayCycles, the short name would bind to that instead. That probably explains why other files in this cleanup go the other way and add global:: where a form data source shadows a table, as with HcmWorker and HcmJob. I still need to check that no MPPayCycles data source or member exists on this form. A check should confirm that the form builds and that the totals and worker counts shown for a chosen pay cycle are the same as before.